The month-calendar selection-change handler still calls the date conversion through the old `SysUtils.Unit` path. SysUtils helpers across the library now need to be reached through their fully qualified `Elrevia.Vcl.Units.SysUtils` location, so this code keeps building and resolves consistently with the rest of the library.

In the selection-change branch, the handler takes `selChange.stSelStart`, skips it when `Unit.SystemTimeIsNull` says it is empty, and otherwise stores it in `FDate` by calling `SysUtils.Unit.SystemTimeToDateTime`. It does the same with `stSelEnd` into `FEndDate`, and the comment says this happens only in multi-select mode. The other call sites in the library are moving from `SysUtils.Unit.X` to `Elrevia.Vcl.Units.SysUtils.X`, including `FreeAndNil`, `Format`, `SameText` and `Sleep`. These two calls are probably the last ones left in this unit.

I use the full name at each call instead of adding a using alias. That matches the other files and avoids any clash between `SysUtils` and the local `Unit` name. The behaviour should stay the same: the null checks and the single- versus multi-select handling do not change. What needs a look is whether other `SysUtils.Unit` references remain in this file or elsewhere. A test should check that a non-empty selection still updates `FDate` and `FEndDate`, and that a null start or end leaves them as they were.